Segment intersection in the geometry code reports false hits. When one segment is vertical, any other segment whose X range overlaps it counts as crossing, even if the two are far apart vertically. For two sloped segments, the crossing point of their infinite lines is accepted even when it lies outside one or both segments. Intersection should report true only when the point actually lies on both segments, so that callers stop acting on phantom crossings.

In the intersection routine, the two vertical cases (this segment vertical, or the cut vertical) check only IsOverlappingInX. They then evaluate the other segment at the shared X and return true without further checks. The existing comment admits that vertical overlap is never checked. For the general case, the routine computes x from the two y-intercepts and slopes and evaluates this segment there. It rejects a hit whose X equals an endpoint X of either segment, but it never checks that the X lies within either span. So lines that cross far outside both segments still count as hits.

For the vertical branches, I keep the evaluated point and also require its Y to lie within the vertical segment's MinY..MaxY, inclusive. When this segment is vertical I use MinY and MaxY; when the cut is vertical I use cut.MinY and cut.MaxY. I also guard against EvaluateAtX returning null, since I'm not sure it never does. For the sloped case, checking X against both segments' X ranges is enough, because a point on both lines is on a sloped segment exactly when its X is in that segment's range. I add those range tests to the existing endpoint rejection and leave that rejection as it is. The inclusive Y bounds mean a vertical segment that just touches the other one still counts.

Tests should cover several cases. A vertical segment should not hit a horizontal one that overlaps in X but sits above or below it, while a real crossing should still hit. Two sloped segments whose lines meet outside both spans should return false with a null intersect. Touching exactly at the vertical segment's end Y should count. Callers that may have relied on the looser behaviour probably need a quick look.